The main game class is being renamed from Jalvelio to Hartacon, and references to it are spread across the project. This file still reaches the graphics device through Jalvelio.graphicsDeviceManager when it builds the flash image for an animation. It needs to use the new class name so the project compiles and behaves as before.

When an animation is first set up, this code builds its flash image. It creates a RenderTarget2D the size of the texture and sets it as the render target. It clears it to transparent and draws the sheet twice with additive blending to get a brightened copy. Then it sets the render target back to null. Every device access goes through the static Jalvelio.graphicsDeviceManager. Once the game class is called Hartacon, those references no longer resolve. I could keep an alias or a forwarding static under the old name. That would leave two names for one thing, and the other files that use the device are switching to Hartacon directly. So here I only swap the class name on the four device calls.

The sprite batch calls, the blend state, the double draw and the reset to null stay exactly as they are. The other changed files do the same rename for their render-target setup, for database access through ((Hartacon)Game).db, and for the network session. Any remaining Jalvelio references probably need a project-wide search.

No new behaviour needs a test. A build with no Jalvelio references left, plus a check that the flash still renders brightened, covers it.